The activity sign-up flow needs registration that also records the visitor's company name. It also needs SMS validation codes kept per mobile number, so a code can be looked up, refreshed or created. Today the account service interface offers neither, so activity pages cannot use these through the service layer.

The account service interface ends with the WeChat scene QR-code methods. It has a Register overload without a company name, which the implementation calls. There is nothing for mobile validation codes. The activity registration page needs to store a company name and to manage a per-mobile SMS code with its time of issue. I am adding to the interface a Register overload that takes companyName. It keeps the existing return contract of >0 for success, -1 when the mobile is already bound, and -2 when the user name exists. It sets the company only after a successful registration, so the base logic is not duplicated. I am also adding get, update and add methods built on a small MobileValidateCodeViewModel that holds Id, Mobile, Code and InputTime.

Get returns null when the mobile has no row, and callers must handle that. Add saves with id 0, while update passes the existing Id. The implementing service and the repository's UpdateCompanyName and SaveMobileValidateCode have to exist. Any other implementers or mocks of the interface probably need updating too. Tests should pin three things: the company name is set only when the result is >0; get maps the columns, including InputTime, and returns null for an unknown mobile; add and update pass the right ids.